When a constant-value domain holds a non-string object, equality only succeeds if both sides are the same reference. Equal boxed values, such as two separately boxed equal integers, and nested value domains holding equal values are treated as different. This loses precision in the dataflow analysis. They should compare by content instead.

Right now the equality check for the held values treats strings specially: when both domains are string domains, it calls val.Equals(val2). Every other case falls through to val == val2. Because these are object-typed values, that is reference equality. Two boxed ints with the same value built in different places never match, and neither do two value domains that each wrap an equal value. The analysis then thinks two identical constants differ, which probably causes needless widening or failed merges.

I'll add a case for when both values are AptValueDomain and delegate it to equalsValue, matching how the anti-constant compares. The final fallback becomes val.Equals(val2). I'm keeping the string branch, since its outcome matches the new fallback. The null checks before this point need a look, to be sure val cannot be null when Equals is called. Tests should cover equal boxed ints from separate boxings, nested domains with equal contents, and distinct values still comparing unequal.